In ItemRuleUI, the field that holds the menu's scale tween is named itemBattleBarrierUITween, which looks like a leftover from another menu. It should carry a name that matches the rule menu. That way readers don't assume it tweens a battle barrier UI, and the menu UI classes stay consistent with each other. Behaviour must not change.

ItemRuleUI keeps an ITween<Vector3> field called itemBattleBarrierUITween. The animation method uses it in two ways. When forced, it sets tweenState, stops the tween with stop(true, false) if one exists, and sets localScale directly. Otherwise it sets the state to Tweening, builds a ZKlocalScaleTo over 0.25f with this as context and doAfterTween as the completion handler, and starts it. The name has nothing to do with the rule menu. It probably came across when this class was modelled on another menu. Sibling classes have the same problem: ItemLockWorldUI has an itemMusicUITween field and a show handler named doAfterHideTween, and I'm cleaning those up alongside this.

The fix is a plain rename to itemRuleUITween. That fits the per-class naming pattern better than a generic name inside each class, and it's what I'm using in ItemLockWorldUI too. The field is private, so only its uses in this file need updating. Nothing external or serialized should refer to it, but that's worth a quick check. Since only the identifier changes, no behavioural test is needed beyond confirming it compiles and the show and hide scaling still work.